Every call that sends a text command to a device has to cast the string to CommunicationData first. That cast is noisy, easy to forget, and clutters every view model. Callers should be able to pass a plain string straight to SendAsync and get the same behavior as now.

Right now each view model, including the two property-change handlers here (OnBaudRateChanged and OnStandardChanged), takes a command string and wraps it in an explicit (CommunicationData) cast before handing it to communicator.SendAsync. The same pattern repeats in the channel, laser, strobe, expansion port and maintenance view models. The cast seems to exist only because SendAsync is typed for CommunicationData, and the string-to-CommunicationData conversion is explicit. I could make that conversion implicit instead. I'd rather have the communicator accept a string directly, probably via a SendAsync overload that does the wrapping. That keeps the API explicit about its input and avoids silent conversions elsewhere.

The communicator type and its interface therefore need that string overload. Every implementation needs it too, or it should live in a shared base or extension method. I still need to check whether any call site passes null or something that would make overload resolution ambiguous. Tests should pin down that sending a string yields the same bytes on the wire as the old cast path, including the formatted baud and standard commands.